The ranking tests only check the title data and the refresh count. Nothing covers what happens when someone asks to open the ranking popup. I want tests that pin down two behaviours. When the ranking cache is stale, dispatching the show signal should make the popup visible and send exactly one leaderboard request. When the ranking system is switched off in the constant config, no popup should appear and no request should go out. Without these tests, a regression in either path could pass unnoticed.

The RankingTests class already has one test that swaps the user's ranking title data, checks the result, and restores it. I want two more in the same style. Both drive the feature through showRankingPopupSignal on the SignalManager and count how many times sendRankingLeaderboardRequestSignal fires, using a listener I add before the dispatch and remove after it. To make the request path reachable, I force RankingCacheData.inited to false. The handler probably only asks the server for boards when the cache has not been initialised, but that still needs a look. Each test saves the original inited value and restores it, because the fixture is shared across the "game" collection.

The positive test dispatches with RankingTabType.POWER. It then fetches the cached popup through GameStaticData.GetCachePopup(typeof(RankingPopup)) and reads activeSelf. Afterwards it hides the popup with NGUITools.SetActive so later tests start clean. I read activeSelf into a local before hiding, then assert after cleanup, so a failing assert does not leave the popup open. The same order applies to restoring the cache flag.

The negative test sets enableRankingSystem to false on the constant config and dispatches with default parameters. It restores the flag to true, which assumes true is the fixture's normal value; that is worth confirming. It then expects zero requests. The popup may never have been created, or it may still be cached and inactive from the earlier test, so the assertion accepts either a null or an inactive popup. The new tests need the rot.main.signals namespace imported for the popup parameter types.